The gameplay scripts carry small bits of dead or redundant code that clutter reading and produce compiler warnings. Instantiate results are stored in locals that are never read. Strings get padded with empty-string concatenations that do nothing. The match timer multiplies by a literal 1. Byte-conversion helpers route their result through a pointless temporary. In the multiplayer gun script, and in the matching single-player, enemy, HUD and audio-preference scripts, I want this noise cleaned up. The cleanup matters for readability and a quieter build, and behaviour must stay exactly the same: same spawns, same event payloads, same timer and same displayed text.

Right now GunScriptMP spawns each enemy with PhotonNetwork.Instantiate and assigns the result to currentEnemy, but nothing reads that variable. The spawn only needs its side effect, and currentEnemies++ does the counting. The match clock adds 1 * Time.deltaTime, where the factor is meaningless. The death event 4 and kill event 7 payloads begin with string.Empty + "" in front of the nickname. ToBytes and FromBytes store the UTF8 result in a local only to return it the next line.

Each of these is redundant rather than wrong. I'll drop the unused assignment and keep the call. I'll add Time.deltaTime directly, pass the nickname, or the nickname plus "   killed   " plus name, straight to RaiseEvent, and return the encoding calls directly. Empty-string prefixes don't change a string's value, so receivers of events 4 and 7 get identical payloads. That matters because other clients probably parse the kill line for the killfeed. I'm not touching the killfeedText line that still starts with "", to keep this pass narrow.

The same patterns appear elsewhere, so I'll fix them together. GunScript has unused clones from DropNuke and the enemy spawn, plus the same byte helpers. Enemy has an unused instance local. UserAudioPrefs appends string.Empty after ToString("0.00"). HudManager appends "" to the score text and uses a temporary for the hitmarker Image before setting enabled. Chaining GetComponent<Image>().enabled behaves the same as long as the component is present. If it were missing, both forms would fail the same way.

There's no new behaviour to test, so a check should confirm equivalence. The network enemy still spawns and currentEnemies increments. matchTime advances by exactly deltaTime per frame while the team is alive. Event 4 carries exactly the local NickName, and event 7 carries "Name   killed   other". ToBytes and FromBytes still round-trip a string. The HUD shows "Score: " plus the score, and the volume labels keep two decimals.